The grid and editor components now offer a smaller set of search, sort and column modes. Many forms, including the opened-tills grid, still set their columns to older values such as the inline search mode, display-text sorting and the "select" column mode. These forms need to be moved onto the current vocabulary so that they build and behave consistently across the admin application. Text columns should use the pattern-style search, exact fields should use equality, and columns should use the default sort and normal column mode. What each grid shows must not change.

The opened-tills grid, grdOpenedTills, declares its columns through GridColumnData constructors. SHOP_ID and TILL_ID are lookups that build a display string from a code and a description. OPERATOR_ID is a similar lookup with a visibility filter and an ORDER BY op.code. CLOSING_LEVEL and CLOSING_TYPE are combo columns backed by fixed ComboItem lists. FORCED is a computed column whose value comes from a COUNT(*) subquery against ad_till_execfunction. Every one of these passes DbSearchMode.Inline. The two lookups also pass DbSortMode.DisplayText, and FORCED passes ColumnModes.Select.

The cause is that the component enums have been narrowed. The sibling forms show the pattern being applied everywhere: Exact becomes Equal, and WhileTyping, FromStart, Inline and Lookup become Like. ColumnModes.None and Select become Normal, GridColumnFieldTypes.None becomes String, and DbSortMode.DisplayText becomes Default. This form has to follow the same pattern. Otherwise it probably stops compiling, or it keeps relying on values whose meaning is no longer defined.

I could keep alias members in the enums so that old designer code still resolves. But the other forms are already being rewritten onto the new names, and aliases would leave two spellings for one behaviour. So in this form I use DbSearchMode.Like for every column that used Inline. I use DbSortMode.Default for the shop and till lookups, and ColumnModes.Normal for FORCED. Every other argument stays as it is: the SQL text, the search column names, the colour, the int.MaxValue limit and the combo items. I keep the edit confined to the mode arguments so the designer can still round-trip the file.

A few edge cases need checking. The shop and till lookup queries have no ORDER BY. With DisplayText sorting gone, their order now depends on whatever Default means in the grid component, and I need to confirm that is acceptable. The operator lookup keeps its own ORDER BY op.code, so it is probably unaffected. CLOSING_LEVEL and CLOSING_TYPE filter on integer values mapped to labels. I have to check how the component applies Like to a combo column, so that choosing "Secondary" still filters on the value 2 rather than doing a text match on the number. FORCED is the riskiest column. It is an expression, not a real table column, so I need to confirm that ColumnModes.Normal still evaluates the subquery and does not try to read or write a FORCED field in the closings table.

Beyond this form, every designer file that references a retired enum member has to be updated in the same sweep. A single leftover DbSearchMode.Exact or ColumnModes.None somewhere would break the build. Runtime code that switches on these enums, such as search-builder or sort logic, probably needs a look too. That way the old branches can be dropped, and Like and Equal are handled for both editors and grid columns.

For testing, the project should build with no references to the old members left anywhere. On this form, a filter on the shop or till with a partial code or description should return the matching closings. Filtering on closing level and closing type should select the right rows. The FORCED column should still show the count from its subquery. The lookup columns should still sort in a sensible order, and the displayed text should be the same as before.